The MathML writers count their children through a method on the argument list called `Eba()`. That name tells a reader nothing, and the call appears all over the writer classes. The writers should use the ordinary `size()` name for this count everywhere. Output must not change: the same argument counts should still choose the same branches and produce the same markup or the same empty string.

In this writer, `toMathML` checks `getArguments().Eba()` to decide its shape. Three arguments take the degree-plus-lambda or condition-plus-lambda path, and two arguments take the other path. Inside the three-argument path, a lambda with fewer than 2 arguments returns "". So does a degree with fewer than 1, and so does a condition's lambda with fewer than 2. Each of those checks reads the count through the same unclear name. The other writers use it too, in `== 0`, `== 1`, `== 2`, `!= 2`, `> 0` and `< 2` checks and as loop bounds. A rename only helps if every call site moves together, so I am switching all of them to `size()` in one pass. Those other writers probably include more files that still need a look.

I keep every comparison operator and constant exactly as it is, so the `== 3`, `== 2`, `< 2` and `< 1` boundaries still pick the same branch. I assume `size()` on the argument list gives the same count that `Eba()` did. I still need to confirm that, and to check that nothing else calls `Eba()`. Tests should pin down the boundary shapes: three arguments, two arguments, a lambda with one child, and a degree with no child. Each should give the same markup or empty string as today.